The message window is reused, but its OK and CANCLE styles only hide one button and never turn the other back on. Once a message has hidden a button, a later message that needs it comes up without it. The fix is that each style always shows exactly the buttons it needs, whatever the previous message was.

Today SetWindowStyle switches on EMessageStyle. For the two-button case it turns both buttons on. For OK it only deactivates mButtonCancel, and for CANCLE it only deactivates mButtonConfirm. Since the same MessageWnd is probably reused, a CANCLE message followed by an OK message leaves the confirm button hidden, and the other order leaves cancel hidden. The grid then repositions around whatever happens to be active. The doc comment even says these styles "never reactivate the other". Each style needs to set both buttons' active state explicitly, so the result depends only on the style passed in.

I could reset both buttons to active before the switch and then hide one per case. Setting both states inside each case fits the existing two-button branch better, and it avoids toggling a button off and on within one call. mGrid.Reposition() stays after the switch, so the layout follows the final state. The doc comment needs updating to match. A test should show messages in sequence: CANCLE then OK, and OK then CANCLE, then the two-button style. After each one it should check that exactly the expected buttons are active.